When the game runs under the host program, hovering a command, a button or a HUD flash info never shows its tooltip. The scenes built for the host have widgets that carry tooltips, but no tooltip object is there to display the text. The game scene and the New Game, Options and Rules windows should each show a hovered widget's tooltip. The simple text should come after its delay and the advanced text after its own delay, and the tooltip should hide when the pointer leaves. Scripted runs and tests then need a way to hover.

The scene builders in this partial Scenes class attach tooltip components to the widgets. The New Game screen's launch, help and close buttons get them, the Options close button does, and the Rules show-rules button does, as do the game scene's commands. No scene, though, builds the NGUI tooltip object that UITooltip.Show writes into, so every call has nowhere to appear. The fix is a small helper, TooltipObject, that adds a TallenorGameTooltip under the scene root with a child label as its text. I call it just before Done in each scene that has tooltip-bearing widgets, and the game scene builder gets the same call. A single shared object would be another choice, but the windows over the game are separate scenes. Giving each one its own tooltip matches how NGUI finds the instance, and the game's own one still serves when those windows lie over it.

A few things have to change around this. HUDInfosEvent.OnTooltip passes the title even when show is false, so leaving a flash info never hides it. It should pass null in that case. The host program needs a hover verb that sets UICamera.hoveredObject, and hover with no name clears it. Its label printer should forget a label once it empties, so the same tooltip text shown again is printed again. A test should click a region of the player's nation and hover Move. The label must stay empty at first, show the command's title after the simple delay, and show the title plus the description after the advanced delay. It must empty again when the hover is cleared. The HUD info's show and hide path should be checked the same way.